The JavaScript pretty printer writes invalid JavaScript for some literals. Booleans come out as "True" or "False", null comes out as "#null", and undefined comes out as "#undefined". The printed output should use the JavaScript spellings true, false, null and undefined, so the generated code parses and runs.

The printer class dr calls StringBuilder.Append(bool) for a boolean constant. That appends the .NET text of the value, which is capitalized, and the old comment says as much. The printers for null and undefined write the literals "#null" and "#undefined", with a leading '#' that the comment calls deliberate. None of these is valid JavaScript. The simplest fix is to write the text myself in each Invoke: "true" or "false" chosen by b, and plain "null" and "undefined". Changing the literals in place means the @const dispatcher, which picks ds or dt by tag, does not need to change.

I could send the boolean through a generic text printer, but a direct Append keeps it in line with the other constant printers. The comments on dr and on the null printer need updating to describe the new output. A test should check that an object literal containing CBool(true) and a null value prints "true" and "null". It should also check false and undefined, so that none of the old spellings can come back.